When player two moves from far away back into a normal layout (not steep, ahead of or just behind player one), the second versus camera jumps straight back to its starting offset in one frame instead of easing in. Elsewhere, its depth and sideways easing fight each other, so the camera moves unevenly. The camera should glide back to its resting offset the way it eases everywhere else, and depth and sideways motion should ease on their own. The first versus camera has the same problem and should get the same fix, so both screens behave alike.

Right now every SmoothDamp call in ChaseCamera_XZ_VS2, for offset.z and for offset.x, passes the same yVelocity by ref. In the steep-angle branches, z and x are eased one after the other in the same frame, so whichever call runs second starts from the velocity the first one just wrote. Each axis's speed is disturbed by the other, and the easing is not the clean per-axis damping smoothTime implies. On top of that, the two fallback else branches assign offset = offset_O outright. After the camera has pulled back a long way in z, landing in one of those branches makes the whole view jump in one frame.

My fix is to give z its own velocity, a private zVelocity, and use it for every offset.z SmoothDamp, including the z_slope < -10 branch that eases toward offset_deltaZ. The x calls keep yVelocity, which z no longer touches, so the two axes stop sharing state. In both fallback else branches I replace the snap with a z-only SmoothDamp toward offset_O.z. I could keep assigning the whole vector and lerp it, but that reintroduces a shared rate. By the time these branches run, x has probably already drifted back to offset_O.x, and I don't expect y to change, so easing z alone should be enough. That assumption is worth checking against the inner condition that guards the first else. If x could still be off there, it would now stay off instead of snapping.

ChaseCamera_XZ_VS needs the same treatment, with its comments updated. Its conditions compare offset_O.z > offset.z where VS2 compares <, so the direction differs but the fix is the same. zVelocity stays private because nothing outside needs to tune it. yVelocity stays public as it is.

A test should build both cameras with player one at the origin and player two far behind, run long enough for the pull-back, then move player two to a layout that hits the fallback. I'll try one position well ahead (z = 100) and one just behind (z = -5). On the first frame after the move, each camera must still be far out: cam1 below -100 in z, and cam2 more than 100 past player two. That proves nothing snapped. After running for a while longer, cam1 should settle at -40 and cam2 at player two's z plus 40, which proves the easing actually reaches the resting offset.